Two behaviours of a data-entry table have no automated check. First, a user who types a formula into a data cell, such as one that doubles the cell above, should still see that formula after a refresh, not a plain value and not a blank. Second, formatting that a user applies to a data cell and keeps with "Save Modifications" should last through a refresh, and it should go away on the next refresh once "Remove Modifications" is chosen. Both need to be pinned down, so that a change to refresh cannot quietly undo what users did to their table.

Refresh rewrites the table's data cells from the server. That makes it the place where a user's own work in a cell could be overwritten, whether that work is a typed formula or formatting applied by hand. The existing tests in this class check labels and values after the table is built. I want two more tests that look at what the user put into a cell.

For the formula test the cell has to be writable, so the table must belong to the US budget form. I build the workbook's hidden worksheet with a User locked as "BUD_US" and the form, form-set, template, target dimension and target member ids set. I also save a Book with the matching formId, formSetId and formTargetMemberId. Then I log on, run the DemoWizard with ACCOUNT on rows limited to RENT and SALARIES, and TIME on columns set to 2026_05, and insert the table at B2. There is an OpenForm helper in another test class that does much the same. It is private, though, and it always puts GROSS_MARGIN first on the rows, which would shift the row I want, so I inline the setup here. I first assert that B7 reads "Salaries" so the test fails plainly if the layout moves. Then I type =C6*2 into C7, refresh, and assert that the cell's Formula is still =C6*2. The formula points at another data cell in the same table, which is the case most likely to be overwritten when the grid is rewritten.

If the formula is lost, I will need to know why. So while the test runs I attach a TextWriterTraceListener to a StringWriter, print C7's formula and style name after the typing, and print the captured trace after the refresh. The style name should show whether the cell was styled as read-only. This output is diagnostic only and does not affect the assertion. I take the listener off again before the final assert so it does not stay attached.

The formatting test is simpler and uses LogOnWithTable. I set C6 bold, select it, and choose FMSMenuItemRMBSaveModifications from the context menu, then refresh and assert the cell is still bold. Next I choose FMSMenuItemRMBRemoveModifications and refresh again, and assert the bold is gone. Checking both directions matters. Bold that simply survives every refresh would pass the first half even if saving did nothing.

Around these tests, the context menu code now deletes the previous cell's items before it builds new ones. Without that, items from earlier cells could pile up, and since the formatting test picks commands from the right-click menu, it depends on that menu being correct for the cell. The tests pin down three things: a typed formula in a data cell is still there after refresh, saved formatting survives refresh, and removing the saved formatting really clears it on the next refresh.